For (p,u) inputs in region 2, the Newton iteration that solves for temperature can converge badly or to the wrong value. Given a pressure and the internal energy of a known region 2 state, it should reliably return that state's temperature and pressure, for both calculation methods.

The iteration solves Fn = u·T/(R·540) − T·(GammaTow0 + GammaTowr) + Pi·(GammaPi0 + GammaPir) = 0 for Tguess, stepping Tguess − Fn/FnDot. FnDot handles the ideal-gas term as Tguess·GammaTowTow0 + GammaTow0. The residual term, though, uses Tow·GammaTowTowr + GammaTowr. Tow is the reduced inverse temperature, not the variable Fn multiplies by. So FnDot no longer matches Fn for the residual part, and the Newton step is wrong. That can slow convergence or stop it in the wrong place, most likely near saturation or at high pressure, where the residual part is large.

The fix is to use Tguess in the residual term as well, so both parts take the same product-rule form. I would not rewrite the whole derivative in Tow: Fn itself is written with Tguess, and the ideal-gas term is already correct. A round-trip test should cover index 3 with region 2 states. It runs forward at fixed (p, T) and feeds p and u back, and T and P must come back within tolerance. It should include a point such as 18 MPa, 700 K.